The tutorial asks the formation for an extra midfielder at a slot index past the end of the midfield line. Today that request fails with an out-of-range error instead of returning a card. It should return a placeholder card built for that line, as an empty slot already does, so the tutorial can continue.

GetCardExceptionExtra indexes m_LineList[pos][idx] directly. When the slot holds null, it builds a new InvenCard from InvenCard.GetIDByPosition using the position and element, and it does not store that card in the lineup. The tutorial passes an idx equal to or beyond the line array's Length, so the direct index throws before the null fallback is ever reached. The simplest fix is to treat an index past the end the same as an empty slot: read the array only when idx < Length, and otherwise start from null so the existing placeholder path runs.

I am deliberately not growing the line array. The placeholder is meant to stay out of the lineup, and resizing would change formation state for every caller. A negative idx would still throw, but callers probably never pass one. I also update the doc comment to cover the past-the-line case.

A test should check that an idx equal to Length returns a non-null card of that line's position. It should also check that the lineup array length stays the same afterwards, and that in-range occupied slots still return the stored card.